In DelayAction, the private counter that tracks how many times the delayed action has run is called `num`, which tells a reader nothing. Give it a name that says what it counts, with no change in behaviour, so the repeat logic is easier to follow and maintain.

Right now DelayAction keeps a private int `num`. DoAction stops all coroutines, sets `num` back to zero and starts the Action coroutine. Inside the loop, after invoking `action`, the coroutine breaks when `repeat_time >= 0 && num >= repeat_time` and otherwise increments `num`. So `num` counts completed repeats, but its name hides that, and the comparison against `repeat_time` reads like magic. I'm renaming it to `repeatCount` so the stop condition reads naturally.

This is a pure rename. I leave the comparisons, the reset in DoAction and the increment order exactly as they are, so a negative `repeat_time` still loops forever and the break check still happens before the increment. Because the field is private, nothing outside the class can reference it. That means only the declaration, the reset and the two uses in the coroutine need updating. A test only needs to confirm that the action fires the same number of times as before for a given `repeat_time`.